The clock-update code for the hours and minutes counters is cluttered with casts that do nothing: an int cast on an int sum and a float literal cast back to int. They hurt readability and suggest type issues that do not exist. Tidy them up without changing behaviour.

Both `shi` and `fen` appear to be ints. The hour increment wraps `shi + 1` in an `(int)` cast, and the minute rollover writes `(int)fen + (int)19f`. The float literal is exact, so casting it gives 19, and the first cast on `fen` does nothing. These casts suggest the values were once floats or might hold fractions. A reader might then wonder whether truncation matters here. It does not. I'm replacing them with plain int arithmetic: `shi + 1` and `fen + 19`. Everything else stays the same, including the 0.65 threshold on `mytime`, the reset of `mytime` and `miao`, and the minute wrap that never carries into hours.

I should check that `shi` and `fen` really are declared as int. If either were float, dropping the cast would change compilation or rounding. This is a cleanup with no change in behaviour, so existing tests should pass unchanged. A useful check is that after six frames the minutes go from 0 to 19, and the hours still advance once per 0.65 of `mytime`.